In the SystmOne integration code, the reader that deserializes the client integration response is named `xmlReader2`. The name says nothing about what it is and is easy to confuse with the outer reader. It should be renamed to say what it reads, without changing behaviour.

The method builds an XmlReader over the stream and calls MoveToContent. It then opens a second reader with ReadSubtree and hands that reader to an XmlSerializer for ClientIntegrationResponse<TResponse>. The second reader is called `xmlReader2`. Next to `xmlReader`, that name suggests a duplicate or a retry rather than a reader limited to the current element's subtree. Anyone maintaining this has to stop and work out which reader the deserializer uses. Calling it `subtreeReader` answers that at a glance.

The variable is local to the using block, so only its declaration and its use in the Deserialize call change. Nothing outside the method refers to it. The using scope, the cast, the return value and `nodeType` stay the same, so behaviour does not change. It is not worth a new test, but the existing deserialization tests, if there are any, should still pass after the rename.